When a user draws on the bar chart and lets go of the mouse with the pointer outside the drawing panel, the stroke never ends. It is not logged, and the changes it makes (such as lowering a bar and removing fish) are not committed. Releasing anywhere should end the stroke.

Right now the pointer position is mapped to a bar index `_drawPosX` and height `_drawPosY`. All the work, including the held-button drawing and whatever handles the release, happens only when `_drawPosX` is between 1 and `_graphMaxX` and `_drawPosY` is between 0 and `_graphMaxY`. A release at an out-of-range position skips the block entirely, so the stroke's end-of-stroke handling never runs.

I don't want to split the release logic out or duplicate it. The simplest fix is to let the block run whenever the button is not held, and keep the range check for the held case. Since `||` binds looser than `&&`, the existing bounds expression can sit unchanged after `!Input.GetMouseButton(0)`. Inside the block, the `Input.GetMouseButton(0)` branch then still only draws at in-range positions. One thing still needs a look: the release path will now run on every idle frame, even with the pointer off the panel, and it probably has to act only when a stroke is actually in progress, otherwise it could log empty strokes. Tests should check two things. First, a stroke that ends off the panel is recorded exactly once more, so the record count goes up by one and no further. Second, lowering a bar and then releasing off the panel still updates the fish count and the n text.